When a multi-class classification model is updated, the model comparison tab shows no confusion matrices. Binary classification and numerical prediction each get their own before/after figures. Multi-class gets nothing, even though the old and new confusion matrices are the most direct way to see whether the update improved things for each class. The comparison tab should show the confusion matrices of both models for multi-class updates, with each model's true class labels and counts. Those counts should add up to the evaluation rows, and their diagonal should agree with the reported accuracy.

Today the comparison view model switches on the prediction type. For BinaryClassification it calls SetBinaryGraphs, which fills OldConfusionMatrix and NewConfusionMatrix through binModel and sets BinaryVisibility. For NumericalPrediction it calls SetNumericalGraphs. MultiClassification has no case, so multi-class updates get no matrices and no figure becomes visible. The two matrix properties are typed as DataTable, and their comments say they are binary-only. Nothing in their shape actually limits them to two classes, so I can reuse them rather than add a parallel pair.

My plan is to add a ModelCompareTabMltModel alongside binModel and numModel, plus a MultiClassVisibility flag that is reset to Collapsed with the others. A new MultiClassification case casts both evaluation results to ModelEvaluationResultMultiClassifyWrapper and passes them to SetMultiClassGraphs. That method builds the two DataTables from the matrices. There is no threshold or target value to pass, unlike binary, so I keep it as its own method rather than stretching SetBinaryGraphs. The view probably needs a section bound to MultiClassVisibility, and I still have to check that. The cast relies on the comparison wrapper returning multi-class results for multi-class trainings, and the test is meant to pin that down.

The test builds a three-class CSV where low, mid and high come from ranges of a derived x. It trains an original model, then updates it with fresh rows and IsUseOldLearningData false, and runs with auto evaluation. It then reloads the training and reads ModelComparationResultWrapper. For both the old and new results it asserts three things. The result is the multi-class wrapper. The sorted labels are high, low and mid. The matrix has three rows, all nine cells sum to the number of evaluation CSV rows, and the diagonal divided by that count equals GetAccuracy to ten places. This guards against partial matrices and against label sets that differ between the two models.